The duel tests decide "next to each other on the board" in three separate places. Two write the hex-distance check out inline. The neighbouring-enemies check works it out another way, from each scene slot's index rather than from the board's own hexes. That means the tests could disagree about which hexes are adjacent, and a mismatch could make the neighbour assertion pass or fail for the wrong reason. I want one shared definition of adjacency, taken from the board's hexes, used by every duel test. Then they all check the same rule and a future change to it happens in one place.

Three places in DuelTests need to know whether two hexes touch. The test that drags a tile next to an enemy and the test that drags one away from everything both write out the same cube-coordinate distance on the BoardHex values: the summed absolute differences of x, y and z equal 2. The scene-level check, which compares each slot's neighbouring enemy units against getNeighboringEnemyUnits, uses a local lambda instead. That lambda takes each TerrainSlot's hexId, runs it through match.GetBoardCoordOfIndex, zips the two coordinate sequences and sums the differences.

The arithmetic is the same, but the scene check gets its coordinates from a different source. It converts a slot index, while everything else reads the BoardHex entries in match.board. A later test in the same class already looks up match.board[slot.boardId] to compare a slot with its board hex, so boardId is the established way from a slot to its hex. Relying on hexId and an index-to-coordinate conversion adds a second mapping the other tests never use. If that mapping drifted from the board, the expected enemy set would be built on a different notion of neighbour than the one the game uses.

I will add one static helper on two BoardHex values, holding the cube-distance rule, and route all three call sites through it. The scene check will look up both slots through match.board by boardId before asking. I prefer this to keeping the zip lambda and copying it, because the lambda works on raw coordinate sequences. It also depends on GetBoardCoordOfIndex returning exactly three coordinates in matching order, which the BoardHex fields make explicit. Putting the helper on BoardHex also fits the two inline uses directly, so they lose no clarity.

On edge cases, a hex compared with itself has distance 0, so a slot never counts as its own neighbour. That matters because the scene loop compares every slot with the current one, including itself. The ownership filter also removes the unit's own tile anyway. Indexing match.board by boardId throws if a slot has no entry, which would show up as a loud failure rather than a silent mismatch. The existing slot-to-hex comparison suggests every slot has an entry, but that still needs a look.

No production code changes. The assertions stay the same: the drag still lands beside an enemy, the away-from-enemies drag still finds a hex with no occupied neighbour, and the neighbouring-enemy sets must still match getNeighboringEnemyUnits for every occupied slot. What the tests now fix in place is that all of them judge adjacency from the same board data.